The operand field type and data type enums are being cleaned up so that each concept has a single, consistently named member. Today some dialogs spell the constant operand type one way and property sheets spell it another, and data types use short all-caps names. This dialog still uses the old all-caps constant member and will not build against the cleaned-up enum. It should tag constants (S1–S4, the repeat count and the remote DR spinner value) with the unified constant member. Behaviour must not change: the same symbols are registered and empty repeats stay untyped.

This dialog builds its operand list and registers constants with the tag manager. For each of the four source boxes, when the typed text is not an existing symbol, it calls tagManager.AddNewSymbol with the text as both name and allocation, the literal 2 as the byte argument, and EnumOperandFieldType.CONSTANT. The repeat box does the same when it is non-empty, and the remote DR value from numericUpDown is always registered as a constant and pushed into symbolRefSource as an OperandStruct typed CONSTANT.

The problem is naming, not logic. The enum now exposes one constant member, ConstantType, replacing both the all-caps CONSTANT used in dialogs like this one and the mixed-case Constant used in the property sheet classes. The same cleanup renames EnumDataTypes members such as INT to Integer and BOOL to Bit. As long as this file references CONSTANT it will not compile, so every use here has to switch over.

I considered keeping CONSTANT as an alias on the enum so this file could stay untouched, but that defeats the point of the cleanup: two names for one value is exactly the inconsistency being removed, and the property sheet code is already being moved to the single name. A mechanical rename in each caller is the smaller, clearer step. I will not touch the literal 2 passed as the byte argument; other dialogs pass the enum cast to byte instead, but changing that here is a separate decision and could alter what gets stored if the underlying values differ.

There are a few edge cases to preserve. The repeat box keeps its conditional: an empty box gives EnumOperandFieldType.UNKNOWN and registers no symbol, so LoadSymbol restores it as empty. Only the non-empty branch changes name. UNKNOWN itself is not renamed in this file, and TAG and Device stay as they are elsewhere. The S1 path still uses Text without Trim while S2–S4 trim; I am leaving that asymmetry alone because it is outside this change. The remote DR still comes from the spinner's decimal text in the 0 to 8999 range.

Beyond this file, every other reference to the old member names has to be updated at the same time, including the user macro dialog and the property sheet classes. Some of those files are already being updated, but I still need to search the whole solution for CONSTANT, Constant, and the old EnumDataTypes names so nothing is left behind. I also need to check that ConstantType has the same underlying integer value as the old members. If saved projects or the symbol table persist the field type numerically, a changed value would silently retype constants in existing projects. The casts to byte in the macro dialog make this especially important.

A test should confirm that confirming the dialog with numeric S1–S4, a repeat count and a DR value produces OperandStructs typed ConstantType with the same AllocationNumber text as before. It should also check that AddNewSymbol receives the same name, allocation and byte argument, that an empty repeat still yields UNKNOWN with no symbol added, and that reopening the dialog through LoadSymbol restores all fields identically. A round-trip against a project saved before the rename would show that the stored field type values did not move.